The scheduled endpoint tasks in Api.Services.Tasks run their provider calls from async void OnExecute overrides. So a failure never reaches the task base, and a rethrown WebException can crash the process. Each task should finish its provider call before returning and let failures propagate normally.

Right now OnExecute in this version-update task is declared async void. It awaits CommunicationProvider.UpdateEndpointVersionAsync and, in the WebException handler, logs and rethrows. Because nothing can await an async void method, OnExecute hands control back to its caller at the first incomplete await. A rethrown exception is then raised on the captured context rather than returned to whoever called OnExecute, and if nothing handles it there the process can go down. The base override's signature is void, so I can't change it to return a Task without touching TaskBase and every other task.

I'll make OnExecute synchronous and block on the provider call with GetAwaiter().GetResult(). Unlike Wait(), this throws the original WebException rather than an AggregateException, so the existing catch (WebException) and catch (Exception) clauses keep matching. The rethrow then reaches the task base, and the comment should say so. The sibling tasks, plus GetHashes and ScanForHashes in the remediation provider, need the same treatment. One thing still needs a look: whether a synchronization context could deadlock when it blocks. A test should check that a provider WebException propagates out of OnExecute and that the success log is written only after the provider call completes.